The Folha data-mapping classes such as Vinculo still derive from and use the old RPM-prefixed framework types. The framework now uses the SYRELIN naming, and these classes need to follow it so the project stays consistent and keeps compiling against the renamed base classes.

Today Vinculo inherits from RPMClassBD. It holds its key as an IntRPMField and its required description as a StrRPMField of "(150)", both bound to VINCULO. It fills Campos with an RPMField array and exposes Chave and Nome typed with the RPM field classes. Nothing in its behaviour is wrong. The need is a naming one: the base class and field types use the SYRELIN prefix now, so every reference here has to switch to SYRELINClassBD, IntSYRELINField, StrSYRELINField and SYRELINField. The table name, size string, Requerido flag and field list stay exactly as they are.

I rename the types in place rather than add aliases or adapter subclasses. Keeping both names would leave two vocabularies side by side. Sibling classes such as Raca, Instrucao, Setor, ContExtTpEvt and EscSiope, and helpers like ajusListag, get the same treatment. Anything else that still names the RPM types probably needs a look. The build is the main check: it should compile with no RPM type left, and Vinculo's Campos should still list chave and nome with the same settings.